The shop/bag screen's background box is placed wrongly. It does not line up around the shop and bag buttons and boxes it is meant to frame, so the panel looks off. The box should be centered on its given position so the screen's layout reads correctly.

Right now the shop screen builds backgroundBox with `new UIBoxBoulder(UIBoxBoulder.ID.Opaque1, MinSize, pos)`. It passes no placement mode, so the box falls back to whatever UIBoxBoulder does by default. From how it renders, that is probably anchoring at a corner rather than the middle. The boxes for non-items and for items in both bag and shop are laid out with gaps around `pos`, so a corner-anchored background sits offset from them. I want the background centered on `pos`. I'll pass UIBoxBoulder.CenterMode.Center explicitly at the construction site instead of changing the constructor's default, because other UIBoxBoulder users probably depend on that default.

I still need to check that the constructor accepts a CenterMode argument in that position. I also need to check whether `pos` is computed as a center point; if it is a top-left, centering would shift the box by half of MinSize. A test, or at least a visual check, should confirm that backgroundBox's rectangle midpoint equals `pos`, and that the inner shop and bag boxes fall inside it.